The test entry form mixes up products and tests. Opening a product from the Test List by double-clicking its row can show another product's test whenever tests were made in a different order than their products. Saving the product's price from that form can update the wrong product or create a new one. Clicking a row's Suggestion cell does not select that row's code, so suggestions can be saved under the wrong code. The suggestion and reference boxes can also open behind the grid. Each product should open, and save, only its own test and data.

When a product is opened from the Test List, the form fills itself with a query that joins tbltestheader, tbltestdetails and tblcategory and filters on d.testid=@id. The id it gets is probably the product's id. Test ids and product ids match only when every test was created in the same order as its product. Add a non-test product such as a sample tube, or make the Sugar test before the CBC test, and the ids drift apart. The product then opens with another product's test, or with none. The fix is to filter that query on d.productid instead, which needs no new lookup. The inner joins still mean a product with no detail rows returns nothing, and the form keeps what it showed before. I should keep that in mind for products that have no test at all.

Saving the product through Button4 has a related fault. Button4_Click picks pp_save or pp_update by checking txtid, and pp_update sends txtid as the product's @id. But txtid holds the test id. A product with a saved test is therefore updated under the wrong key, and a product without one is saved as new. Both places should use txtproid, and the doc comments should say so as well.

In the grid's CellClick handler, column 2 calls pp_1 with the row's code and then sets cmbtcode.Text to that code. cmbtcode shows the test's codes by name and keeps the code as its value, so setting the text to a code selects nothing useful. Whatever was selected before stays selected, and the suggestion goes under it. I will reload the combo for the current test by calling ppt(txtid.Text), then set SelectedValue to the row's code, then show GroupBox3. Reloading first matters because the combo may still hold codes from a test opened earlier.

GroupBox3 and GroupBox4 also need to sit in front of the grid and the other group boxes. That means changing their z-order in the layout so they are the first two children of the form. Otherwise they can become visible but stay hidden behind the grid.

For the tests, opening a product should go through the real path: click the Test List menu item, find the product's row in frmProductMaster's grid, and raise a cell double click on it. NewTest should insert the CBC product first and open it that way, so the saved header carries the product's id. One assertion should check that tbltestheader's productid equals the product's. Reloading after clearing should also use the list, and it should check that txtid comes back as the saved test id.

A separate test should create Sample Tube, CBC and Sugar products, then save Sugar's test before CBC's so the ids disagree. Sample Tube should open with its name and an empty txtid. Sugar and CBC should each open with their own detail row, and changing the price through Button4 should report an update. Afterwards Sample Tube's price must be unchanged and each test product must hold its own new price. Another test should store a suggestion under HB, click the WBC row's Suggestion cell, and check that the combo shows WBC. After saving a new suggestion, the new one should be stored under WBC and the old one should still be under HB. The z-order check should assert that the two group boxes are child indexes 0 and 1.